The target circle is given a random rotation in two places, when play starts and when a new level is set up, and both carry an explicit float cast that does nothing. The cast suggests a float range when the angle is really whole degrees. Tidy this up without changing how the target circle is placed.

Both spots set targetCircle.transform.rotation with Quaternion.Euler(0, 0, (float)Random.Range(0, 360)). The arguments are integers, so the integer overload of Random.Range is chosen and returns a whole number from 0 up to, but not including, 360. The cast applies only to the result, after the overload has been picked, so it does not make the range continuous. Quaternion.Euler takes floats, and the int converts to float implicitly anyway. The cast is noise, and it misleads a reader into thinking the angle is fractional.

I drop the cast in both places and keep the integer call. Switching to Random.Range(0f, 360f) would look like the natural "fix", but it changes behaviour from whole-degree angles to continuous ones, and that is not what I want here. Both call sites need the same edit so they stay in step. Nothing else depends on this expression, so there is little to test beyond confirming that it still compiles and that the rotation stays a whole-degree angle in the same range.